On the quest result friend-apply step, the UI camera's event mask gets reset to the popup and default layers on every check while no error popup is up. This overrides any input blocking set elsewhere. The mask should be restored only after an error popup has actually closed.

Right now, the check in QuestResultFriendApllyController asks NetUICon.ErrorPopUpState(). If an error popup is showing, it sets the NGUICamera's UICamera eventReceiverMask to LAYER_NONE. In every other case it writes back LAYER_2DPOPUP | LAYER_DEFAULT. That else branch runs whenever there is no error, probably each time the check is polled. So any other part of the result screen that narrows or blocks input has its mask overwritten straight away. Input can come back in the middle of a transition or while the texture download is still running.

I want the restore to happen only on the change from "error shown" to "error gone". I'll add a private bool that is set when the mask is blocked and cleared when it is restored. Then the else branch becomes an else-if on that flag. If I compared against the current mask value instead, I would be guessing who set it, so an explicit flag is clearer.

Edge cases: the flag starts false, so the first pass with no error leaves the mask untouched. Repeated error passes keep re-setting LAYER_NONE, which is harmless. A test should pin down three things: with no error the mask is never written, a shown error blocks input, and closing it restores the two layers exactly once.